The QR code rendering code copies the optional `EncodingMode` and `MaskIndex` properties into throwaway nullable locals just to test them for null, then reads the property again anyway. This is redundant and reads oddly. It should be tidied so each override is checked and used directly, with the symbol output exactly as before.

Today the encode step stores `this.EncodingMode` in `queryEncodingMode`, compares that local with null, and then takes `this.EncodingMode.Value` from the property rather than the local. The mask step does the same thing: it stores `this.MaskIndex` in `query`, tests it, and reads `this.MaskIndex.Value`. So each local serves only the null test, and the code mixes two sources for the same value. The `Version` check on the next line already tests `this.Version == null` directly. I'll make both checks follow that form and drop the locals.

Behaviour has to stay the same. This assumes the getters return the same value on both reads, which is what the code already relies on. An unset `EncodingMode` still falls back to `GetEncodingMode(value)`. An unset `MaskIndex` still leaves the scored `maskIndex` in place. A set mask still overrides the choice after all eight masked copies are built and scored. Nothing else needs changing. Existing rendering tests should show identical `GridData` with and without each override set.